The form-task shipment builders contain leftover noise. Each one wraps the generated XML in an XCData object that is never used. It keeps the XML in a throwaway local before assigning FormData. The attachment manager's method name misspells "Attachment". The outgoing form data must stay exactly as it is, but the code should be clean and readable for the next person who touches it.

In this builder, the XML from DbToXmlAdapterFactory.CreateDbToXmlAdapter(shipmentDto, null).GetXml() goes into a local. That local is wrapped in a new XCData. Then the raw string, not the CDATA object, is assigned to form.FormData. The XCData value is dead, and it is the only reason for the System.Xml.Linq import. I can assign the GetXml result to FormData directly and drop the import. The string stays the same, so behaviour does not change. GetXml still runs and still throws on invalid output for the schemas named in the comment. The sibling builder has the same pattern and gets the same cleanup, along with dropping the redundant FormTaskShipmentBuilderBase qualifier on its static helper calls.

The attachment projection calls GetAttachementDataDto, and its lambda parameter is spelled attachMentManager. I rename the method to GetAttachmentDataDto in AttachmentManager and fix the parameter name. Because the method is internal, other callers should only be in this assembly, and those still need a look. A test should pin down that FormData equals the adapter's XML exactly, with no CDATA wrapping. It should also pin down that Attachments stays null when AttachmentDtos is null or empty.